On the license update screen in edit mode, every frame while the license request is in flight starts another request. The reason is that the loaded flag stays 0 until the reply arrives, and a failed request leaves it at 0, so requests repeat without end. One load should start exactly one request. It should not retry every frame on failure.

Right now Update starts GetLicense whenever Default_Settings.Instance.LoadedProduct is 0 and lID is positive. GetLicense itself sets the flag to 0 first, and only a successful parse sets it to 1. So each frame before the reply arrives passes the check again and starts one more coroutine. On an error the flag stays 0, so Update keeps refetching every frame. The product editor and the remove screens other than the user group one share the same flag and need the same treatment. In the product editor's GetProduct I set 3 at the start and check for 3 before parsing, and I use the same pattern here.

I set LoadedProduct to 3 as soon as GetLicense starts. The success branch then checks for 3 instead of 0 and still sets 1 when it finishes. I avoid setting 1 up front because 1 means "loaded". The guard against a reply arriving after someone has reset or reused the flag would then go away. With 3, a late reply is probably dropped if the flag has moved on. The catch is that a failed request now leaves the flag at 3 and nothing retries. That is on purpose, but I still need to check what resets the flag to 0 for the next load. A test should confirm that several frames during the wait start exactly one request, and that after a failure nothing refires.